In SendField_wc, the UTF-8 bytes of the form body sit in a local named postData1, right beside the string parameter postData. The near-identical names make the posting code easy to misread. The local should get a name that plainly marks it as the encoded body, with the request behaving exactly as it does today.

SendField_wc sets Content-Type to application/x-www-form-urlencoded. It encodes postData as UTF-8 into postData1, adds a "ContentLength" header from that array's length, and sends it with UploadData using "POST". It then decodes the reply as UTF-8 and returns it. The only problem is naming: postData1 reads like a copy of the string postData, not the bytes sent on the wire. I'm renaming it postBytes and leaving everything else as it is. That includes the oddly spelled "ContentLength" header and the repeated Encoding.GetEncoding("utf-8") calls. Touching those would change behaviour, which is out of scope for a naming cleanup.

The rename covers all three uses in one spot. Those are the GetBytes assignment, the header value and the UploadData argument. A leftover postData1 simply won't compile, so the compiler catches a missed use. The same kind of cleanup goes on elsewhere in the project. There, time and time2 become zfsjTime and kprqTime with no change in behaviour. No new test is needed. Any existing test around this request should still see the same body bytes and the same header value.